The x-ray window code in ResourceScanner is hard to read because several locals have names that mislead. A flag that checks for a pickaxe is called `axe`. The camera transform in `Render` is also called `axe`. The list of mineable areas and the render-texture size are both called `a`. There is also a cast in the "aimed at a deposit" check that looks unnecessary. I want these names to say what the values are, and the check to read plainly. The window must behave exactly as it does now, so that later changes to this file are less error-prone.

Each frame, the update path reads the local player's current weapon. It sets a bool named `axe` when the player is alive and the weapon's skill type is `Skills.SkillType.Pickaxes`, and closes the window when that bool is false. The name is wrong: it is a pickaxe test, not an axe test, so a reader could easily confuse the two. `Render` reuses the name `axe` for `Camera.main.transform`, which has nothing to do with tools at all. The area-collection code holds the reflected list in `a`, and `BuildCamera` uses another `a` for the render-texture size read from `Plugin.XRaySize`. None of these names tell the reader anything, and two of them actively mislead.

My plan is to rename the locals to `pickaxe`, `main`, `areas` and `size` and leave the logic alone. The checks, loop bounds and `_total` assignment stay identical, as do the `RenderTexture` arguments and the heading computation. A wider restructuring would be tempting, such as pulling the weapon check into a helper, but that would mix a behavior-neutral rename with design changes. It would also make the change harder to review.

The one line where the rename is more than cosmetic is the `aimed` check. It casts `t.Key` to `UnityEngine.Object` before comparing it to null. That cast matters only if the declared type of `Target.Key` is not already a Unity object type. If it is, for example a `Component` or `GameObject`, then Unity's overloaded null comparison is used either way, the cast is redundant, and dropping it changes nothing. It still handles a destroyed deposit that has not yet been collected. If `Key` is declared as `object` or an interface, dropping the cast would turn the check into a plain reference comparison. A destroyed target would then count as aimed. So before removing the cast I need to confirm `Key`'s declared type in `Target`. I should keep the cast if the type is not a Unity object type.

These are all locals, so nothing outside these methods refers to the names and no other code needs to change. A test should pin down that the window still closes when the weapon is not a pickaxe or the player is dead. It should check that the area total still counts zero-health areas, and that the texture is still square at the configured size. It should also confirm that aiming at a deposit that was just destroyed does not count as aimed.